The console code no longer builds against the updated shared ElveZa library. That library now uses Acquity names where it used Dallenor names for the resource format and the message box. Its LED modes and the way toolbar buttons are passed to ConsoleToolBar have changed too. The forms that set the tray position, light status LEDs, build toolbars and show the autosampler warning need to compile and behave as before. That way the console can ship on the current library.

Right now this form builds its toolbar by handing Stop, Play, Control and Home to the ConsoleToolBar constructor as loose arguments. It parses the tray position with DallenorResources.NumericFormat and lights an LED with LED.Mode.On when the status string is "true". After resetting the autosampler it shows its warning through DallenorMessageBox. The updated library probably no longer has those Dallenor types or the On mode. The toolbar constructor probably wants an explicit ToolButton array rather than a params list. That would explain why every call site breaks together.

I'll keep the changes mechanical. The toolbar gets the same four buttons in the same order, wrapped in a ToolButton array. The tray-position parse keeps its truncating (int) cast and swaps only the format provider for AcquityResources.NumericFormat. The warning keeps its OK button and Warning type through AcquityMessageBox. SetLED maps "true" to LED.Mode.Green. I still need to check that Green looks the way On used to, and that anything reading Mode does not compare against the old name. I could add a compatibility shim in the console instead, but that would hide the library change. Renaming at the call sites is easier to follow. The other forms need the same treatment. Some use the lowercase numericFormat member, and I need to confirm it still exists. Anything that took GetContext as an object probably needs to take a string.

A test should check that the toolbar holds Stop, Play, Control and Home in that order. It should check that SetLED gives Green for "true" and Off for anything else. It should also confirm that an input like 179.9 still sends 179 under the new format provider.